The fuel card screen has two problems. The driver number shown for each card is supposed to come from the newest expense row, but the card query does not reliably return rows in that order, so an older driver can appear. Also, when saving card assignments, any change that fails is silently ignored: the user sees the reloaded list with no warning that part of the save did not go through. Both need fixing so the screen shows the current driver and tells users when their changes were not all stored.

In getCardInfo, the cardInfo query selects trimmed Card_Number, Card_By and Driver_Number with DISTINCT, then orders by card number, Card_By, and Date DESC, Time DESC. The code after it de-duplicates and keeps the first row it meets for each card and provider, so it relies on that date and time order. DISTINCT works against this. Date and Time are not in the select list, so once rows are collapsed it is unclear which date decides each row's place. MySQL probably rejects that combination or orders it unpredictably, depending on server mode. Either way the "newest first" promise in the comment no longer holds. The in-code de-duplication already removes duplicates, so DISTINCT adds nothing. I'll drop it and let every expense row come back in the stated order. The cost is more rows for cards with many expenses, which should be acceptable.

In the save routine, each entry in cardAssignmentsList is applied through assignOrRemoveCard inside a try with an empty catch. The comment already accepts that a partial save can happen, and I'm keeping that. Wrapping everything in a transaction or stopping at the first failure would be a larger behaviour change than wanted. What is missing is any feedback. I'll count failures in the catch, and after getCardInfo reloads and lblotherCardInfo is cleared, show one message giving the count. Showing it after the reload means the grid already reflects what was stored when the user reads it. One summary beats a dialog per failure, and no dialog appears when nothing failed. The comment needs to say failures are counted instead of swallowed.

Tests should check three things. First, a card whose driver changed over time shows the driver from the latest Date/Time row. Second, forcing one assignOrRemoveCard call to throw produces "1 card change(s) could not be saved." while the other changes still persist. Third, a clean save shows no message.